Calling GetHashCode on a token event object throws a NullReferenceException when a field such as HistoryID, Audit, Token, EntryEvent, TokenEventResult or UploadTime is marked as set but holds null. Hashing should never throw. It should return a stable value for these objects so they can be used as dictionary keys or in hash sets without crashing.

Right now GetHashCode starts at 157 and, for each field whose __isset flag is true, mixes in that field's hash by multiplying by 397, all inside an unchecked block. The flag only records that the field was assigned. It does not promise a non-null value, so a reference-typed field set to null makes the direct GetHashCode call dereference null and throw. Type and Offline are probably value types, since their calls are left alone, and they cannot be null. The reference-typed members are HistoryID, Audit, Token, EntryEvent, TokenEventResult and UploadTime.

I'll call GetHashCode on those members with the null-conditional operator and use 0 when the value is null. The mixing formula and the __isset checks stay the same, so hashes for non-null values don't change. I could change the setters or the isset logic instead, but that changes serialization semantics, and the hash only needs to tolerate null. A test should set each of these fields to null while its isset flag is true, confirm GetHashCode doesn't throw, and check that two equal instances with the same null fields hash the same. Equals probably needs the same null check.